The Abp merge helper has misspelled and misleading names that make it harder to read and maintain. The public `MergeAbpProject` method takes a parameter called `targetFloder`. Its doc comment repeats the typo, and IDE hints and named-argument calls show it too. Inside the copy routine, variables called `fileInfo` and `dirInfo` actually hold path strings. The reference-rewriting code also uses `toInserPath`, and the copy flag is spelled `overwriteexisting`. I'd like these names corrected and made accurate, with no change in what the merge, copy or reference rewriting does, so the code says what it means.

The merge helper already does what it should. `MergeAbpProject` finds the text before "modules" in the application base directory, appends "modules", the separator and the target folder, and works from there. `CopyDirectory` copies files, then recurses into subfolders, skipping dot-folders and anything in `IgnoreDirs`. The reference-rewriting code prefixes `..\` once per `samecnt` and appends a `ProjectReference` to the first `ItemGroup`. None of that logic needs to move. The problem is only that several names are wrong or misleading, and this is a cleanup, not a behavioural fix.

The names I want to correct are these. `targetFloder` is a plain typo, and it shows up in both the signature and the summary comment. `overwriteexisting` should be camel-cased as `overwriteExisting`, both as the parameter and in its `param` doc tag. `toInserPath` is missing a letter. The worst case is in the copy loops. `fileInfo` and `dirInfo` are strings returned by `Directory.GetFiles` and `Directory.GetDirectories`, yet each is immediately passed to the constructor of an actual `FileInfo` or `DirectoryInfo`. So a line can read as though one info object is being built from another. I'll call them `filePath` and `dirPath` so the string/object split is obvious. The recursive search in the AbpVersion helper has the same kind of issue. Its list is called `palist`, and its comment claims it holds file extensions when it actually collects matching file paths. I'll rename it to `paths` and fix the comment in the same pass, so both helpers read consistently.

I'm renaming and not restructuring. For example, I could iterate `DirectoryInfo.GetFiles()` directly and drop the string step, but that changes the calls being made and widens the review for no functional gain. Keeping the same calls and only changing identifiers means the result is a purely mechanical edit, which is easy to verify by reading.

The one rename with reach beyond this class is the parameter of `MergeAbpProject`, because that method is public. Positional callers are unaffected. Any caller that passes `targetFloder:` as a named argument would stop compiling, so I still need to search the solution for that. `CopyDirectory` is private, so `overwriteExisting` only matters to calls inside this class. The recursive call passes the flag positionally, and I'll update it along with the rest. The doc comment on `MergeAbpProject` mentions the parameter by name in prose, so that text changes to `targetFolder` as well. Otherwise the comment would point at a name that no longer exists.

For edge cases, behaviour must stay the same. That includes the case where "modules" is absent from the base path and the regex group is empty, giving a relative "modules" plus separator plus target. It also includes the `?? ""` fallbacks around the insert path, the early returns when the search root is missing or ignored, and the `==` comparison of the extension against the suffix. I'm not touching any of those expressions, only the identifiers flowing through them.

A test should lock in that nothing moved. The destination for a base like the documented example should still resolve to the sibling folder under "modules". A copy of a tree containing `.git`, `bin` and `obj` should still skip them, and the overwrite flag should still be honoured. The deep search should return the same set of full file paths for a given extension. The code building cleanly after the rename is the main check, and those tests confirm that no logic changed.